When the single-instance mutex can't be opened or created for a reason other than abandonment, for example access denied on the named mutex, the startup retry loop spins forever without delay. Startup should instead fail with that error so the problem is visible rather than hanging.

The do-while loop keeps going until _ourMutex is non-null. An abandoned mutex is already handled: it is replaced and waited on again. A null result also just goes round again. The general catch only rethrows when Dbg.ContainsThreadAbortException finds a thread abort. Every other exception is swallowed, so the loop retries at once. A persistent failure such as access denied on the named mutex comes back on every pass, which leaves the constructor in a tight, silent loop.

I could add a delay or a retry cap. That would still hide an error that will not clear on its own, so I rethrow anything that reaches the general catch. A thread abort was already rethrown, so the ContainsThreadAbortException check and the variable are no longer needed. The abandoned-mutex path and the null retry keep their current behaviour. The loop comment needs updating to match. Callers of the constructor probably need a look to see how they handle the exception. A test should check that a failure like an unauthorized access exception comes out of the constructor instead of hanging.